Powers misbehave when reused or after a level ends. After a win, a power sound keeps replaying. Enabling the airbag a second time and then disabling it no longer restores the joint limits and break forces. A re-enabled parachute probably keeps its old size. Each activation should behave like the first.

When the game is not in play, the update calls DisableAirbag every frame whether or not the airbag is on. DisableAirbag probably plays a sound or redoes its cleanup each time, which would explain the power sound replaying after a win. Guarding the call with airbagEnabled makes the cleanup run once, when the airbag actually turns off. The airbag's activation path also appends to jointList without clearing it first, so a second activation stores every joint twice. I think the restore then works from stale duplicate entries and leaves the neck's breakForce wrong. Clearing the list at the start of each build keeps one entry per joint, which I prefer to checking for duplicates one by one.

The parachute sets parachuteEnabled but never resets parachuteSize, so a second deployment probably starts at the old size instead of growing from zero. I reset parachuteSize when the parachute is enabled. Tests should check three things: powersAudio is silent some frames after a win, neck.breakForce returns to 50000 after a second enable and disable of the airbag, and a fresh parachute starts from size zero.